This view model's constructor still uses the old extension-style argument checks on its injected services. The validation library has moved to static validator calls, and other classes are being migrated too. This file needs the same treatment so it builds and validates arguments consistently with the rest of the app.

The constructor receives uiDispatcher, thinAppPackageService, experienceManager and appActionService. Before storing each one in a field or property, it calls ValidateObject on it as an extension method and passes the parameter name. Other files in this migration now call the static Validator.ValidateObject with the object and its name. That suggests the validation package exposes checks through a static Validator type, and the extension form is probably going away. So I switch each of these four calls to the static form. I keep the nameof arguments and the order of the checks, and I leave the field assignments alone.

I still need to confirm that this file imports EvviNo.Hub.Sdk.Validation. One sibling file needed that using directive added. The behaviour should stay the same: a null dependency still fails at construction and reports the same parameter name. A test should pin down that passing null for each dependency still throws and that the message names that parameter.